In the save path for new expense entries, the local holding the id returned on creation has a vague name, `id`. Give it a name that says it is the id of the newly created entry, so the later reload for the notification is easier to follow. Behaviour must not change.

When a new entry is created, the method calls `_buchungService.AnlegenAsync` with the type, the data, the new files and the stored e-invoice format. It keeps the result in a local called `id`, then clears `_eRechnungFormat`, tidies the inbox and refreshes `Eingang`. After that it uses the same local in `LadenAsync` to load the entry for the number in the notification. The plain name `id` hides that this is the fresh entry's id, and it sits in a method that probably deals with other ids as well, such as the one used when editing.

I rename it to `neueId`, in line with `NeueDateien` and the `neu` result it feeds. Only two places use it: the declaration and the `LadenAsync` call. Nothing else changes, so no new test is needed. A quick check that the name doesn't shadow or clash with another local in the method is enough.